Several enums exposed through our data contracts (the order-type flags, trade mode, log severity and log type) cannot be sent through DataContractSerializer. Any message carrying values like TYPE_BUY, TRADE_FULL or logSeverityError fails to serialize, so these types are unusable over the service boundary even though they are marked as contracts. The values should serialize and deserialize by their names so clients and the server can exchange them. The numeric values and the existing aliases must stay as they are, so code that uses them keeps compiling and behaving the same.

EN_TYPES_FLAGS, EN_TRADE_MODE, LogItemSeverity and LogType are all marked [DataContract], and their fields carry [DataMember]. For an enum with [DataContract], DataContractSerializer includes only the fields marked [EnumMember]. [DataMember] on an enum field does nothing. So as far as the serializer is concerned, each of these enums has no members, and serializing any value throws. That is the failure we see.

The fix is to mark each enum field with [EnumMember] instead of [DataMember]. I could instead drop [DataContract] from the enums, since without it the serializer falls back to its default handling of every named field. But the types are meant as explicit contracts, and the other types in this file are written that way too. Keeping [DataContract] and marking members properly keeps the contract explicit. No numeric value changes. TRADE_DISABLED keeps its implicit zero.

The aliases in LogItemSeverity and LogType, such as DEBUG, INFO, DATABASE and BOTH, get no attribute. They share values with marked members, so when the serializer writes a value it finds the marked name, for example logSeverityDebug for 0 or logDB for DATABASE. Code can keep using the aliases. On the wire only the canonical names appear, and an incoming alias name will probably not deserialize, which seems acceptable. The ALL = 99 entry in LogItemSeverity also carries [DataMember]. It needs its own look, because while it stays that way ALL is not part of the contract.

EN_TYPES_FLAGS holds powers of two, plus TYPE_NONE = 0 and TYPE_ALL = 255. Callers probably combine them. A combined value such as TYPE_BUY | TYPE_SELL is not itself a marked member. The serializer can split it into member names only if the enum also carries [Flags]. I need to check whether that attribute is there; without it, combinations still fail even after this change. TYPE_ALL is marked, so 255 serializes as a single name.

Nothing else should need editing for this. The using for System.Runtime.Serialization already covers both attributes. The member names do not change, so existing call sites are unaffected. I should check whether any hand-written service contracts or client proxies ever worked around this failure, for example by sending these fields as plain integers. If they did, those workarounds can go later.

A test should round-trip every marked value of each of the four enums through DataContractSerializer and check it comes back equal. It should also check the XML uses the expected names, such as TRADE_LONGONLY and logDB_File. For LogItemSeverity, one case should serialize an alias value like INFO and check it comes out as logSeverityInfo. For EN_TYPES_FLAGS, a case with a combination of two flags will show whether [Flags] handling is in place.